When a resource plan is created, the discipline row for construction management should start with the project's construction manager as its designer, and that choice should be saved. Today that row comes up empty when the WBS name is "Construction Management", so users must fill it in by hand.

While building the plan rows, the code copies fields from each discipline WBS row. It pre-fills Designer from the project's construction manager only when DisciplinesWBSName equals "Construction Mngmnt" exactly. It re-fetches the project through EProjectService.GeteProjectById for that row. If the project or its manager is missing, Designer stays DBNull. The discipline is probably named "Construction Management" in the data, so the exact match never succeeds. The fix is to compare against the full name and update the comment to match. I am keeping the match exact rather than loosening it to a prefix or case-insensitive test, since the existing behaviour deliberately singles out one name.

Other places that might compare against the old abbreviation still need a look. A test should set a project's ProjectControl_ConstManagerId and insert a Base_DisciplinesWBS row named "Construction Management". It should then save the add page and assert that Resource_PlanDetail.DesignersId for that WBS equals the manager.